Stored passwords are about to become salted, so each stored value differs even for the same password. The login dialog recreates the value and compares strings, so correct user and admin passwords would stop working. Login must keep accepting them, including values stored by earlier versions.

Today the login command runs ChangePasswordViewModel.MD5Encrypt16 on the typed Password. It compares the result with Registry_get("user") and then with Registry_get("admin"). On a match it sets "state", invokes LoginState or LoginStateadmin, and closes. MD5Encrypt16 now returns a fresh random salt plus a PBKDF2 hash each time. Equals can never succeed against a stored "salt:hash", so recomputing and comparing no longer works. I will hand both the typed password and the stored value to ChangePasswordViewModel.PasswordMatches. It reads the salt back out of the stored value, and the change-password dialog already uses it the same way.

The user-then-admin order and what each branch does stay as they are. A stored value with no ':' still takes the old MD5-hex path, so the built-in admin entry and older installs keep logging in. PasswordMatches splits stored directly, so a missing registry value probably throws. The surrounding catch handles that, and its handling still needs a look. Other callers that compare against MD5Encrypt16 output also need checking. A test should cover four cases. A value from MD5Encrypt16 logs in. A legacy four-hex value logs in. A wrong password fails. The "state" value comes out as "user" or "admin" to match.